In the add/edit template step dialog, a cylinder sequence number typed past the 16-bit range and added with the Plus button is not handled properly. The value should be turned down. The dialog should stay open and the step's list of cylinder sequences should be left unchanged. A value the list cannot hold should never break the dialog or end up in the list.

The sequence field, beSequenceNumber, is a ButtonEdit whose Plus button adds the typed number to CurrentAnalysisTemplateStep.CylinderSequences. The sequences are probably stored as shorts. The Plus handler probably converts the decimal EditValue straight to a short, so a value like 40000 overflows into an exception. I need to read the handler to see whether that happens. Either way, nothing checks the value against the short range before it is added. I would rather check the range in the Plus handler before converting than catch an overflow after the fact. That way the value is refused plainly and the list stays as it was. Values near the range limits and non-numeric input should get the same treatment.

The test builds AddEditTemplateStepDlg with empty DataTables and shows it. It sets the sequence field to 40000, clicks the Plus button, and asserts that CylinderSequences is empty. Nothing should throw, and the dialog should still be up. If refusing the value brings up a modal message box, the test would block, so the refusal probably needs to go through the error provider or the field itself.